In the PlayFab IL2CPP interop wrappers, the setters for reference fields such as `ValidateIOSReceiptResult.Fulfillments` cast the value to `Il2CppObjectBase` before reading its native pointer. The cast adds nothing. I want these setters written plainly and consistently across the model classes, so they are easier to read and maintain.

The `Fulfillments` setter on `ValidateIOSReceiptResult` takes the object's own `Pointer` and adds the field offset from `NativeFieldInfoPtr_Fulfillments`. It then stores through `il2cpp_gc_wbarrier_set_field`, passing `((Il2CppObjectBase)value).Pointer` when the value is non-null and zero otherwise. The value's type is probably an interop wrapper that already derives from `Il2CppObjectBase`, so `value.Pointer` resolves to the same member without the cast. I'll take the cast out and leave the write barrier, the offset arithmetic and the null-to-zero behaviour exactly as they are.

A null-conditional form like `value?.Pointer ?? IntPtr.Zero`, which other setters use, would also work. I'm keeping the explicit ternary here to stay close to the current line. The same cleanup is needed in the Windows receipt result, the experimentation results and the groups models. It's worth checking that the `Fulfillments` value type has no `Pointer` that hides the base member, since then dropping the cast would change which member is read. A test should confirm that assigning a list stores its native pointer and that assigning null clears the field.